The main business-card window looks complete but does nothing when used. Typing in the address fields (Firma, Name, Zusatz, Straße, Ort, Telefon, Mobil, Fax, Mail, Homepage) never refreshes the card preview. The pattern and cut forward/back buttons do not step, and holding them down does not auto-repeat. The brightness and transparency sliders have no effect, the preview and bottom panel are not custom-painted, and Hilfe does not open the help. Every one of these controls should respond as its handler intends, so the program can be used again.

The form's code file already has a handler for each interaction. TextBoxFirma_TextChanged and its siblings restart TimerRefresh when the box has focus. ButtonMusterVor_Click and ButtonMusterZurück_Click step My.Settings.MusterBild within 0..Muster.GetUpperBound(0). The Schnitt buttons do the same for MusterSchnitt against Schnitt.GetUpperBound(0). The MouseDown handlers start TimerMuster, and the MouseUp and MouseLeave handlers stop it. TimerMuster_Tick repeats the step for whichever button is focused. TrackBarHelligkeit_Scroll stores Value / 10 and TrackBarTransparenz_Scroll stores the raw value. PictureBox1_Paint and PanelUnten_Paint draw the card and the glass title. HilfeToolStripMenuItem1_Click calls Help.ShowHelp. None of these subs has a Handles clause, so they are plain private methods that nothing calls. That is why the window is inert.

The sibling partial files have the same gap, including FormMain_Load, FormMain_FormClosing, the Resize handlers, PanelMusterBild_MouseDown and the Laden menu item. So does FormWerbung.Panel1_Paint. Some controls and menu items, such as MenuStrip1 and HilfeToolStripMenuItem1, are not yet declared WithEvents on the form. A Handles clause on a control only compiles against a WithEvents field, so those declarations, together with the constructor that calls InitializeComponent and the Dispose override, belong to the same piece of work in the other partial file. FormBestellen is opened from this file with ShowDialog and needs its own wired handlers. The init routine that FormMain_Load calls also needs to exist. I need to check that every control named in a Handles clause is declared WithEvents somewhere in the partial class.

There are two ways to wire things up: explicit AddHandler calls in the constructor or the load routine, or a Handles clause on each sub. The code already uses WithEvents fields and designer-style naming, so Handles is the idiomatic VB choice. It keeps each binding next to its method, and it survives InitializeComponent replacing the control instances, which AddHandler would not without re-registering. Each handler gets exactly one event: the sub named X_Y handles X.Y. I must not let one sub handle an event that another sub also handles. Doubled handlers would make the Vor and Zurück steps fire twice per click.

Now that the handlers are live, some existing behaviour will become visible and should be checked. The TextChanged handlers only restart the timer when the box is Focused, so text set by code while a box is unfocused does not refresh. That is intentional. TimerMuster_Tick depends on the pressed button having focus. Buttons normally take focus on MouseDown, but a button with TabStop or focus handling disabled would not repeat. PictureBox1_Paint only checks BmpText for Nothing but also reads BmpBack.Height, so the first paint after wiring must not run before both bitmaps exist. Resize and Load ordering matters here, and PictureBox1_Resize also guards on BmpText. Because the Paint event is now wired, painting can happen before FormMain_Load finishes, and I need to confirm that init sets prg up first.

A click on ButtonMusterVor also raises MouseDown and MouseUp. The timer starts and stops around the click, and a quick click should step once, not twice. The interval of TimerMuster decides whether a tick sneaks in before MouseUp. I also need to make sure the Helligkeit division still works under Option Strict, if the project enables it.

A test should open the form and type into a focused field. After the timer fires, createVisitenkarte should run. The test should click Vor at the upper bound and Zurück at zero and confirm MusterBild stays in range. It should hold a pattern button and see repeated steps that stop on MouseUp or MouseLeave. It should move each trackbar and check the stored setting. Finally it should select Hilfe and confirm the help opens. The form should also load and close cleanly, with the Load and Closing handlers now running.